When the vehicle hits several objects tagged DObjects, or the same one more than once, the crash handling runs again for each hit. Only the first crash should fail the job. Later hits should change nothing, so failures are not counted twice and the game-over flow does not restart.

Right now OnCollisionEnter checks only the DObjects tag. Each time the vehicle touches such an object it writes a LevelState of 0 to PlayerPrefs, and according to the comment that makes the GameOver scene show the fail panel and count a failed job. The rest of the handler, which probably loads the scene or shows ads through myAds, also runs on every hit. In a pile-up, or when the body bounces and enters a collision again before the scene changes, the failure path can fire more than once in one run.

I'll add a private crashed field on the script. The handler sets it the first time it takes the DObjects path and skips that path whenever it is already set. Because it is an instance field, it starts out false each time the scene loads the object, so no reset is needed. Tracking which objects were hit would not help, since what matters is any crash at all. A test should pin down that two DObjects collisions in a row run the fail path once, and that the first one still does.